The clamping code that keeps the dialogue bubble on screen stores its results in two booleans named c1 and c2. From those names a reader can't tell which one means the horizontal clamp and which the vertical one. Give them descriptive names, and keep the behaviour exactly as it is.

This block clamps the bubble's position. X is held between 220 times QuaroRaController.dialogueScaleFactor and the aspect-scaled 1080 width minus that margin. Y is held between 0 and 1080 minus 330 times the dialogue scale. Both bounds are multiplied by canvas.scaleFactor. The code then compares each clamped component with transform.position. If either one differs, bubblePoint.localPosition is SmoothDamped toward zero. The two results are called c1 and c2, and nothing in those names says they mean "X was clamped" and "Y was clamped". Anyone reading the if condition has to trace back to see what is being tested.

I'll rename them clampedX and clampedY. The names line up with clampedPos.x and clampedPos.y and make the OR condition read directly. I could inline the comparisons into the if, but that makes the line long, and the separate names document what each check means. This is purely a local rename. The comparisons, the OR, the SmoothDamp target and the 0.1f time all stay the same, so the behaviour doesn't change and no other code is affected. No new test is needed. Checking that it compiles and that the bubble still snaps its pointer when pushed to the screen edge is enough.